Shaking the phone on the system red-envelope page (anniversary and year events) sends a claim request on every frame that detects a shake, flooding the server with duplicate claims. Only one claim should be in flight at a time, and a new one should be allowed once the server replies.

Today the shake handler in the system-gift widgets throttles only the shake sound, through mIsPlayAudio and a one-second timer. It calls GetSystemyGift unconditionally each time d_v exceeds 2, so a sustained shake fires a stream of claims. The existing comment says as much. The call callback in AnniversaryGiftNet.GetSystemyGift runs only on the r_ok path, so the widget cannot learn about failed replies through it. A guard cleared inside that callback would stay stuck after an error.

My plan is an optional CallBack replied parameter, defaulting to null, that is invoked first in the Access handler, before the Cmd check, so every reply clears the widget's in-flight flag. Existing callers stay unaffected. YearGiftNet needs the same parameter. Both widgets need an mIsRequesting guard and updated comments. A time-based throttle would be the other choice. I prefer gating on the reply because it tracks the server's pace.

I have not checked whether Access invokes its handler on timeouts or disconnects. If it doesn't, the flag could stay set until the widget is recreated, so that path still needs a look. A test should check that repeated shakes before a reply produce a single request, that a non-r_ok reply still re-enables claiming, and that the success path still plays the sound and shows the gift.